The serialization of mute and unmute gains carries a redundant unary plus on each float before it is converted to bytes. That adds noise without changing behaviour. As part of a wider redundancy cleanup, the expressions should read plainly while producing exactly the same byte output.

In the property getter that builds the byte buffer, muteGain and unmuteGain are each divided by 1000f. The result is wrapped in a unary plus, passed to BitConverter.GetBytes, and then passed to unitity.Reverse with true before being appended. The unary plus on a float is an identity operation. It does not change the value, the chosen GetBytes overload (the argument is still float), or the four bytes produced. Because the operator does nothing, it only makes a reader wonder whether a sign change was intended, so it is clutter.

I am dropping just the plus and leaving the division, the overload, the Reverse call and the buffer order alone. The neighbouring files get the same kind of tidy-up: redundant casts, stray semicolons, a constant-true flag. A test should check that the produced buffer matches the old bytes for both positive and negative gains, and for zero.